In the hierarchical layout code, walking a node list by its cells uses several different spellings for "go to the next cell". Some places call Succ() as a method, some read Succ as a property, and others call an unclear nmQ(). Readers can't tell whether these do the same thing, and the build breaks whenever one of them changes. I want one clear, consistently used way to step to the following cell in ListCell<Node> and similar lists, across the whole layout code, so the traversal loops read uniformly.

In this file, every walk over a layer's nodes steps forward with cell.Succ(). That covers the sort-order check loop, the loop that fills nodesBuffer, the separate loop that then writes the sorted nodes back through cell1, the loop that tracks normalBehindIdx, and the final loop that reads each node's grid Column. Other files use Succ as a property or nmQ() for what is probably the same step. So the list-cell API is being settled on a single Next member, and every caller has to switch over together or the project stops compiling.

I'm choosing the property Next over keeping Succ() because the other files already diverge between method and property forms. A plain property matches how FirstCell and Info are read, so loops such as "cell != null; cell = cell.Next" follow the same pattern as the rest. The change here is purely mechanical. Loop bounds, null termination, and the order in which nodes are visited all stay the same. The write-back loop must still advance cell1 once for each buffered node, so swapping Succ() for Next cannot shift any index.

The same rename has to reach the ListCell<Node> loops, the GroupItem breadcrumb loops, and the same-layer edge cells. Any remaining Succ or nmQ callers across the project still need a look. A test doesn't need new behaviour to check. Running the existing hierarchical layout tests should show that node order within layers and the column assignments stay unchanged, including layers where the sort reorders nodes.